The late-join handover code is harder to read than it should be. The variable that holds the old maximum health before the correction is named as if it were the real maximum, which contradicts its own comment and the log message that uses it. Unity's time is also spelled out in full in a couple of places, unlike the rest of the file. I want it tidied without changing behaviour.

The avatar wait loop sets an unscaled-time deadline 90 seconds out and polls until the joiner leaves or that deadline passes. Both reads spell out UnityEngine.Time in full. Elsewhere the file uses Mathf unqualified, so UnityEngine is probably already imported, and plain Time reads more consistently. I still need to confirm that no other type named Time is in scope in this namespace, because that would make the short form ambiguous or bind to the wrong type. The health correction stores ph.maxHealth in realMax before sending UpdateHealthRPC. The comment there says it is the old maximum, and the log line reads "corrected from {realMax} to {real}". Since real is the actual new maximum, the name realMax invites the two to be mixed up. Renaming it to oldMax makes the name, the comment and the message agree.

Nothing else in the project should need to change, because both edits are local to these methods. Behaviour stays identical: the deadline, the loop condition, the RPC arguments and the log text are the same. No new test is needed. The only thing worth confirming is that it still compiles and that the log line prints the previous maximum followed by the corrected one.